In the gallery's pose mode, when bones are showing and I switch to another model, the new model comes up without its bone gizmos. The bones should stay visible across the switch, so posing can carry on without toggling the bones off and on again.

Today the "bones were showing" handling sits at the end of the method that kicks off StartCoroutine(LoadCheck()). It clears bDrawBones and calls PoseModeDrawBones so that the toggle adds DrawBones instead of removing it. The trouble is timing. Starting the coroutine does not wait for it to finish, so when this block runs, GoCurrentModel is probably still the old model, or not yet set. The gizmos get attached to the wrong object, or to nothing, and the new model appears bare.

I'll move the same block to the end of the method that actually finishes placing the model, after ChangeModelScale and the print of GoCurrentModel.name. At that point the new model exists and is the current one. I could hook it inside LoadCheck instead, but the model assignment happens in the other method, so keeping the re-apply beside it is more direct. When bDrawBones is false, nothing changes. The leftover print("test") stays as is.

I still need to check whether this method also runs on variant selection, which would re-add gizmos there too, and confirm that the old model's DrawBones goes away with it. A test should switch models with bones on. It should then check that each Rigidbody bone on the new model is tagged "IsBone" and has a BoneBehaviour, and that bDrawBones ends up true.